The carousel takes a snapshot of its entries when it is initialised or updated. If the owner later changes the same list in place (adding, removing or reordering entries) and then asks the carousel to scroll to an entry or whether an entry is displayed, the carousel answers from its stale items. A newly added entry cannot be scrolled to, and a removed one may still be reported as shown. A list that is changed in place should stay bound, so that scrolling and display checks reflect what the list holds at that moment.

Right now `Init` and `Update` clear the items and fill them from the `IEnumerable<T>` passed in, and nothing keeps a reference to that sequence. `ScrollTo` and `Displays` both search `_items` by each item's `Data`. So they only know what was there at the last fill. An owner who passes a `List<T>` and then edits it has no way to make the carousel notice, short of calling `Update` itself, and it may not know it needs to.

I plan to keep a reference to the last sequence passed to `Init` or `Update`. Before `ScrollTo` and `Displays` do their lookup, they compare that sequence with the data of the current items using `SequenceEqual`, and rebuild through `Update` only when the two differ. I could rebuild unconditionally, but that would destroy and recreate every item on each query and fire `swapUpdate` needlessly. Comparing first keeps a query against an unchanged list cheap apart from the walk itself. Going through `Update` also keeps the scroll position.

There are edge cases. `_data` is null before `Init`, so the sync has to skip that case. If the caller passes a lazy or one-shot enumerable, enumerating it again may yield different results or fail; that is probably acceptable since callers already pass lists, but it is worth a look. The comparison uses the default equality, the same as the lookups do. The class summary should say that in-place changes stay bound. Tests should pin down the following:
- After adding an entry to the bound list, `ScrollTo` finds it and `Displays` can report it.
- After removing an entry, `Displays` returns false for it.
- An unchanged list does not rebuild the items, which can be checked through `swapUpdate` not firing or the `onCreate` count not rising.